When a grid resizes to fit its children, a last row or column that is only partly filled gets only part of a cell's size. With 10 children in 4 columns, the container is 2.5 rows tall, so the items in the last row overflow or get clipped. The container should always be big enough to show every child, counting any partly filled row or column as a whole one. This applies to both vertical and horizontal resizing.

When resizeWidthChildren is on, GridLayoutResize sets the RectTransform size from the child count. For vertical growth it multiplies layout.cellSize.y by childCount / cols. For horizontal growth it multiplies cellSize.x by childCount / rows. Both divisions are done as floats, so the row or column count comes out fractional. The comment even describes 10 children in 4 columns as 2.5 rows with no rounding up. A GridLayoutGroup still places those last two children in a full third row, so that row sticks out past the rect.

The fix is to round the float quotient up with Mathf.CeilToInt before multiplying by the cell size. I could use integer ceiling division instead, (childCount + cols - 1) / cols, but keeping the float quotient matches how the code already works. CeilToInt reads clearly next to it. The same calculation appears in two methods, and both need changing for both axes, or the two paths will disagree. The comment also needs updating to say 3 rows.

On edge cases: zero children still gives zero size. An exact multiple, such as 8 children in 4 columns, gives the same 2 rows as before. Padding and spacing are still not counted, and that is unchanged. A zero cols or rows would make the float division give infinity or NaN, which probably needs a look separately. A test should check that 10 children in 4 columns give a height of 3 × cellSize.y, that 8 children give 2 × cellSize.y, and that the horizontal axis gives the matching results.